The call to DecoHasEvolved in Halloween16TableEventUtil is cluttered with explicit casts to Action<DecoHasEvolvedRecvModel> on the lambda and to Action on the null failure argument. Simplify it to a plain lambda and null so the code reads clearly, with behaviour unchanged.

At present the update check returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame says the total has not changed. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with a lambda that sets the event item's evolution level from recvModel.hasEvolved and stores recvModel.point as the new check point. The lambda is wrapped in an explicit Action<DecoHasEvolvedRecvModel> cast, and the trailing null is cast to Action. Neither cast changes behaviour; they only add noise.

I plan to pass the lambda and null directly. The one risk is overload resolution. If DecoHasEvolved has overloads that could accept a bare lambda or an uncast null in either position, the call becomes ambiguous or binds to a different overload. I still need to check its signatures. If an overload does clash, I keep just the cast that resolves it. The lambda body and the early return stay as they are. A test should confirm the level and check point are set from the response exactly as before.